Editing a segment length in the slope grid, and keeping the overall slope length, can corrupt the other segments. If the user asks for the difference to be shared equally, a segment would go below zero, and the user refuses, the entry is undone. The other segment lengths may still be changed. If the user shortens the last segment and the difference is not shared, the gain goes back onto that same last segment, so the user's edit is cancelled out. A refusal should leave every length and the total as they were. A shortened last segment should hand its difference to the segment before it.

In the cell-edit handler for segment lengths, keeping the total and sharing the difference equally walks through the lengths and adjusts them. If a segment would drop below zero and the user declines, the handler shows "Please enter a smaller value", undoes the editing TextBox, commits the old value, sets diff to Retry and then only breaks out of the loop. The Retry value stops the later "No" branch from redistributing again. But whatever the loop already changed in the lengths list probably still reaches the save afterwards, so segments can end up changed even though the edited cell shows its old value. After the undo and commit nothing more should happen, so I will return right there rather than break. The comment needs rewording to say this.

In the "No" branch, where the total is kept but the difference is not shared, a positive difference is always added to lengths[lengths.Count - 1]. When the edited row is the last one, that puts the difference straight back into the cell the user just shortened. I will choose index lengths.Count - 2 when e.RowIndex is the last row. A grid with only one segment would make that index negative. I still need to check whether that path can be reached with one row, or whether the total-length logic handles it first. I expect the latter, but I should confirm.

A test needs the refusal to run through a real undo, and undo only has something to revert if the text was typed into the editing control. So I will add a small helper that begins the edit, sets SelectedText and ends the edit. I will also add one that answers each LocationMessageBox by matching the start of its rb_message text to a button. That lets one using block script "Do you want the overall", "Do you want IET", "Requested change" and "Please enter" in order.

The test should start from a single segment and add two through the context menu. It sets the lengths to 100, 100 and 10, growing the total to 210. It then types 150 into the first segment, shares the difference equally, refuses, and asserts that all three lengths and the total are unchanged. Next it shortens the last segment to 5 without sharing and expects 100, 105, 5 with the total still 210. Finally it removes the two segments and restores the original length, so the test leaves the grid as it found it.